The add-in wizard and the BrasaFen schedule engine share settings through the registry, but nothing checks that the choices saved when the wizard finishes are the ones the engine reads back. On a machine whose culture uses a comma as the decimal separator, the page size may be written in a form that does not survive the trip. I want a test proving the template, lines per page, baseline, critical-tasks-red, dependencies and page size carry through unchanged, including under a comma-decimal culture.

As I understand it, HandleFinish saves the wizard's state through CommonFunctions1.saveregistrysettings into the "milestones"/"milespc" registry section. BrasaFen's Makeschedule then reads it back with BrasaFen.MPCWizMain.Getsetregistrysettings(2). Each side has its own MPCWizMain, so nothing but the stored strings ties them together. The existing tests check single keys such as testcheckbox. None of them cover the full handoff, and none check the decimal page size. The risk is in how a Double like pagesizex becomes a string. If it is converted with the current culture, de-DE writes "8,5". A culture-invariant parse on the engine side, or a parse under another culture, would then get a wrong value, or the write and read could disagree.

I'll write a single end-to-end test rather than unit-testing each side, because the bug lives in the seam between them. The test switches the thread to de-DE and sets a spread of values on the add-in's MPCWizMain. It uses a string template name, an integer LinesPerPage of 27, flags at both 1 and 0 so a default cannot pass by accident, and pagesizex 8.5. It saves, checks that the raw pagesizex string is "8.5", then loads through BrasaFen and compares every field except WhichMain. The culture is restored in a Finally so other tests aren't affected.

If the raw-string assertion fails, the save path needs to format pagesizex, and probably the other page-size values, with the invariant culture. The read path in Getsetregistrysettings probably needs to parse with the invariant culture to match. I still need to look at both functions to confirm how they convert today.